The string-table lookup used throughout the XLSX reading and writing code is called through a method whose name, `aorw`, says nothing about its job. The formula group reader and writer, the field serializer, the workbook exporter and the sheet part all call it to fetch XML element and attribute names. The name makes these call sites hard to read and review. Callers should use a name that says what the method does, and behaviour should stay exactly the same.

`FormulaGroup` reads its two index attributes and its child elements, and writes its element and the row and column count attributes. Every one of those names comes from `StringTable3.aorw` with an empty first argument and a numeric key. The same pattern runs through `FieldSerializer`, `WorkbookExporter`, `SheetPart2` and probably many more files. The method returns a string for a key, so `GetString` describes it. I am renaming the method on `StringTable3` and updating every caller, not adding a wrapper. A wrapper would leave two names for one lookup and keep the unclear one alive. The arguments stay as they are: the empty string and the same numeric keys at every call site. The surrounding logic stays as it is too, including the non-empty checks before `uint.Parse` and the way the row and column attributes are written only when the count is not 1.

The rename touches many files, so the main risk is a call site I miss. The compiler will catch any remaining `aorw` reference inside the project. I still need to check for string-based or reflective callers, which would probably fail only at runtime. For tests, round-trip a workbook through the writer and reader. Defined names with formula groups, charts, sheets, external links and a revision log should produce the same element and attribute names as before.